In the leg-placement code, the local holding the foot raycast's direction has a vague name that says nothing about what it is for. A related patrol script has the same problem with its probe direction. Both should get names that describe their role, with no change to behaviour.

In NoodleLeg, I add the velocity prediction (VEL times deltaTime times reach) to the resolver's gravity, and the sum goes only into the Physics2D.Raycast. That ray looks for ground over legLength plus the prediction's magnitude. The variable is called vdir, which reads like a velocity direction and hides that it is the aim of the foot probe. Renaming it rayDir states its one use. The length argument still uses velprediction.magnitude and not the renamed vector, so nothing there changes.

In the patrol script, groundnormal actually holds the negated GROUNDNORMAL. It points into the ground, not away from it, so towardGround fits better. Both are pure local renames. The vectors, ray lengths and masks stay the same, so the foot placement and the ledge and wall checks should behave exactly as before. A compile check and a quick play test of walking and patrolling are enough.